The measurement-item selection in MainForm still switches on operating-mode names that the Operating_Mode enum no longer has: Meter, Pulse, Scope, Snap and Trend. The modes are now Normal, Integrator, Ballast, Inrush and Standby, and code elsewhere already uses those names. This Select Case needs to use the current names so that the project builds and each mode still gets its own list of measurement labels and values. The item lists themselves should not change, only which mode each one belongs to.

The routine switches on OperatingMode. For each mode it walks _MeasurementIndices in the caller's order and adds a label and value to Items, but only for members of that mode's own index enum: MeasurementIndex_Meter, MeasurementIndex_Pulse, MeasurementIndex_Scope, MeasurementIndex_Snap or MeasurementIndex_Trend. The Case labels still name Operating_Mode.Meter, Pulse, Scope, Snap and Trend. Other files are moving to the newer names too: Operating_Mode.PowerMonitor and Operating_Mode.Continuous become Normal, and Language.Chinese becomes ChineseSimplified. So the enum probably no longer defines the old members, and these Case labels fail to compile.

The fix I'm choosing is to relabel each Case and leave its body alone. Meter becomes Normal, Pulse becomes Integrator, Scope becomes Ballast, Snap becomes Inrush and Trend becomes Standby. The index enums keep their old names. Renaming them as well would spread the change much wider, and the comment already warns that each list must stay in step with its own enum. What matters most is the pairing, because one wrong pair still compiles but shows another mode's labels and values. Normal for Meter fits the trend viewer, which now uses Normal where it used PowerMonitor. The other pairs I still need to check against the current enum definition and against where each index enum is used. I'll also reword the comment about per-mode lists so it names Integrator, Inrush and Standby.

Any other Select Case on OperatingMode that still uses the old names needs the same treatment, and a project-wide build will find them. A test should set each of the five modes in turn and pass a few indices in a mixed order. It should confirm that the items come out in input order, carry that mode's labels and values, and that no mode falls through with an empty list.